Tests that simulate a full disk each write the same raw SQL trigger statement by hand against the device database. The trigger names are inconsistent ("refuse" in some places, "refuse_delete" in others), so they are easy to get wrong. Tests should have one shared way on the test device to make a given write to a table fail with a disk I/O error, with trigger names that can be predicted.

Right now every failure-path test calls device.Sql with a hand-written "create trigger … before insert/update/delete on <table> … raise(abort, 'disk I/O error')". Most of them call it "refuse". The delete cases in the blood_log and kuvan_log tests call it "refuse_delete", because that trigger can sit alongside the update one. The Download test and the delete-logs test repeat the same text. I want a small helper on Device, next to Sql, that takes the write kind and the table and builds the statement. It should name the trigger "refuse_" plus the write. Then the name follows directly from the operation and two triggers on one table don't collide.

One edge case: the name depends only on the write, not on the table. Two refusals of the same write kind on different tables would therefore clash. The current callers never do that. I'll mention the naming rule in the doc comment. Callers that drop a trigger later need updating too: the blood_log and kuvan_log tests now drop "refuse_insert". Dropping stays a plain Sql call. The existing assertions on "disk I/O error" messages should still pass unchanged.